The work-order tests leave several behaviours of the order screens unchecked. Nothing confirms that an order taken in the selection dialog, put back, and taken again ends up accepted exactly once. Nothing confirms that the workshop date follows the customer's date, offset by the ORDEN_TRABAJO_DIFERENCIA_FECHA_CLIENTE_TALLER parameter. Nothing confirms that cancelling a new order really reports Cancel. The transit-flow test also leaves a view it opened still open. These paths need coverage so that regressions in everyday order handling are caught before users hit them.

In the test where an order is offered in the selection dialog, the test moves `bgsOrdenes` to the order, calls `AgregarOrden` once, then `BtnAceptarClick`, and expects exactly that order back in `frm.Tag`. That only covers the simplest path. The case I worry about is a user taking an order, returning it with `QuitarOrden`, and taking it again. If the offered and chosen lists are not kept in step, the order could come back twice or not at all. I will repeat the move: remove it, find its new index among the offered orders (the position probably changes once it returns), and add it again. The existing `lst.Single.id` assertion then shows that no duplicate remains.

The new-order test opens `FrmOrden` for a freshly inserted customer and looks at the title and grid validation. The form is supposed to derive the workshop date from the customer date using `ORDEN_TRABAJO_DIFERENCIA_FECHA_CLIENTE_TALLER`. I will set that parameter inside the transaction before the form is built, since the form probably reads it when it loads. I pick 2 so the effect is obvious. Setting `dtpCliente` to ten days from `ClsMain.FechaHoy` should then leave `dtpTrabajo` at eight days. I compare `.Value.Date` so the time part of the picker cannot make the check flaky.

The same test ends with a bare `frm.Close()`, which proves nothing about what the form reports to its caller. I would rather drive the real button handler, `btnCancelar_Click`, and assert that `frm.DialogResult` is Cancel. That is the contract the customer view relies on to know that nothing should be saved. It also closes the form through the path users actually take.

In the transit test, sending the order with `Pasar` to "ENVIADA" leaves the order's view, reached through `lklTransito`, open. The next step builds a new `FrmAdmOrdenesTrabajo` and prints the remito. A leftover window could interfere with that or with later tests, so I close it with `Vista(...).Close()` right after checking the shipment line.

Alongside this, `FrmOrden` needs a look where it saves characteristics. It currently loops over `clbCaracteristicas.CheckedItems` and casts each one to `caracteristica`. If the list holds descriptions rather than entities, that cast fails. Resolving the checked descriptions against the active "CARACTERISTICA ORDEN" characteristics in `ClsEnumerados.Instancia` fixes that. It is worth a test that saves an order with a characteristic checked, to pin that behaviour down.